The friend's house scene is built without a camera tagged as the main camera, so nothing in it renders, and code that looks up the main camera finds none. The scene should get its own main camera, as a playable scene needs.

Today FriendHouse builds the FriendHouseController with its Rooms and ItemPlacement, lays out the rooms through HomeHouse.Rooms, then adds the KittyGenerator, the KittyManager, and the FriendsHousePanel under a PanelManager and Canvas. No camera is ever created. Any code that reaches for Camera.main, or asks for something tagged "MainCamera", probably gets null in this scene. The home scene's photo wiring, for example, hangs a PhotoCamera off MasterCamera.MainCam. I still need to check whether the friend's house code needs that too.

The simplest fix is to create a Camera object named "MainCamera" with the helper Obj<Camera> and set its tag to "MainCamera". I place it after the rooms are built and before the cats and the panel. A test should load the built scene and check that Camera.main is not null and carries that tag. I should also check that no other step in FriendHouse adds a second camera with the same tag, because then Camera.main would become ambiguous.